In the layer list's owner-draw handlers, the StringFormat used to draw the layer name, entity count and comment is called alignRight, but it is set to StringAlignment.Near, so the text is actually left-aligned. Anyone reading or maintaining the drawing code is misled into thinking these columns are right-aligned, and could "fix" the alignment or copy the wrong assumption elsewhere. The name should match what the format does. How the list looks on screen must stay exactly as it is now.

ListViewLayers_DrawItem and ListViewLayers_DrawSubItem each build a local StringFormat named alignRight. Each sets its Alignment to StringAlignment.Near and its Trimming to StringTrimming.EllipsisPath. DrawItem draws e.Item.Text into nameColRect with it, in white on the highlight fill when selected and in black otherwise. DrawSubItem uses it in cases 5 and 6 to draw lviLayer.EntityCount and lviLayer.Comment into e.Bounds. Near in a left-to-right layout means left alignment, so the name says the opposite of the behaviour. The problem is the name, not the output.

There are two ways to make them agree. I could switch the format to StringAlignment.Far so the columns really are right-aligned, or I could rename the variable. The comment above nameColRect says the item text is drawn only within the first column so that a long name gets trimmed, and with path-style ellipsis trimming, left-aligned text reads naturally. Nothing here asks for a layout change, so I keep Near and Trimming exactly as they are and rename the variable to alignLeft. The declaration, both property assignments and every DrawString call that passes it change in both handlers, and nothing else does. A shared field or helper for the format is tempting, since the two handlers build identical formats, but that is a separate cleanup and I leave it out here. Both handlers also create a new StringFormat on every draw call without disposing it. That stays as it is too.

The variable is local to each method, so the rename cannot reach any other code. I'll still search the project for other uses of alignRight in owner-draw code; if any turn up, they need checking separately rather than folding into this change. The rename has to be complete inside both methods, otherwise the file will not compile.

A test does not add much, because behaviour does not change. A careful check would render the list with a selected and an unselected row that have a long name, an entity count and a comment. It should confirm the text is still left-aligned in columns 5 and 6 and in the name column, that long names are still path-ellipsised within nameColRect, and that selected rows still draw white text on the highlight fill. A clean build confirms that no stale reference to the old name is left behind.